A user from another domain who happens to share a name with a local account, such as OTHERDOM\root, must not be treated as a member of that local account's groups. Group checks should follow the user's full qualified name, not just the bare user name.

The tests for Groups.HasOneGroup always build the user as Environment.MachineName plus a backslash plus a bare name. That means they only ever ask about local accounts, and nothing checks what happens when the domain part points somewhere else. I suspect the lookup inside HasOneGroup resolves the local account by its short name and ignores the domain. If so, OTHERDOM\root would pick up the groups of the local root. I still need to look at the lookup itself and make it honour the domain before it consults local groups.

For the tests, I'll have the theory take the whole qualified user name as a format string. The machine name gets filled in with string.Format, the same way the group argument already works, so a foreign domain can be passed as is. The existing cases keep their expectations. Local root is found in the MACHINE\root group and in BUILTIN\root, is not found in MACHINE\nogroup, and an unknown local user matches nothing. The new case must pin down that OTHERDOM\root gets false against the local root group.